The outbound gateway call uses a proxy address that is hardcoded in the source, so moving the service to another environment means editing and rebuilding it. The proxy should come from the application's configuration instead. The HTTP response should also be released once its body has been read, not left open.

Right now the request sets `webrequest.Proxy` to a `WebProxy` built from a literal host and port 80. That ties every deployment to one network. I'll read the proxy from `ConfigurationManager.AppSettings["proxy"]` and pass it to the `WebProxy` constructor that takes a single address string. Because that value is a full address, the host and port move together into config. This matches how the service class is starting to read `getTokenUrl` and `url` from app settings. That also means each web.config needs a "proxy" entry. If the entry is missing, `WebProxy(null)` probably means no proxy address, not a failure. I still need to confirm that this is acceptable.

While I'm here, I'll close `webresponse` once `ReadToEnd` finishes so the connection goes back to the pool. I'm not moving it into a `using` block, which would cover error paths too. The status_body format the caller depends on stays as it is. A test should check that a configured proxy value reaches the request and that repeated calls do not exhaust connections.